Validation attributes on generic models are never reported. A class like Shop.Core.Page<T> with [Range] on Size produces no validation entry, because the model's type is never resolved. Generic (and nullable) models should be found, and their validation attributes listed like those of any other model.

In ValidationFlowAnalyzer, each model's FullyQualifiedName is cut at the first '<' and the rest is passed to GetTypeByMetadataName. For "Shop.Core.Page<T>" that asks for "Shop.Core.Page". Metadata names for generic types carry the arity suffix, so the lookup probably returns null. Such models are then skipped silently, so Page<T>'s RangeAttribute on Size is lost. ModelAnalyzer cuts names the same way when it resolves leaf types.

I'll make ModelAnalyzer's helper internal as ToMetadataName and call it here, rather than writing a second conversion. It trims a trailing '?' and counts the top-level commas inside the angle brackets to get the arity. Nested generic arguments such as Dictionary<string, List<int>> count only the commas at depth one. Non-generic names pass through unchanged, apart from losing a trailing '?'. A Level4 test should assert a validation-attribute entry owned by "Shop.Core.Page<T>" with detail "Size: [RangeAttribute]".